The comparison export test never covers the case where DeleteComparisonResults is set and the export deletes the imported comparison result. We need coverage showing that the delete actually happens. The import should leave the pending list, and its reviews and products should go with it, so no orphaned rows remain. Separately, the multi-house test keeps an unused local variable that should go.

The export test already saves reviews and checks the written sheet. It then moves straight to the long-path naming check. The delete-on-export path is never exercised. So if BIMImportManager.DeleteBIMImport stopped removing the dependent review and product rows, nothing would catch it. I want to first persist the reviews with DeltaComparisonHandler.SaveKeyMeasureStatusesAndNotes, so there really are review rows to delete. Then I call DeleteBIMImport(id) and pin down four things. It returns 1. GetPendingBimImports(0) comes back empty. BIMImportReviewManager.GetByImportId(id) has no rows. BIMImportProductManager.GetBIMImportProductsByImportId(id) has no rows.

Saving before deleting matters. Without it, the empty-reviews check would pass trivially and prove nothing about cascading. I'm placing this after the sheet assertions, so the earlier checks still run against live data. The long-path naming check that follows only uses the file name, so it shouldn't depend on the import still existing, though that is worth confirming. In MultiHouseSetupPicksTheHouseOfEachSolvedOptionSetInTheAsBuiltExport, the Document returned by NewModelFolder is never used, so I drop the assignment and keep only the folder out parameter.